The dead-connection check in EnlightTcpConnection.Receive does not fire correctly. It looks at the total bytes read so far, not at what the latest socket read returned. Once any data has arrived, repeated empty reads are never counted, so a stalled or closed connection goes undetected. The check should count each read that returns nothing.

Right now each mSocket.Receive result is added straight into mNumberOfBytesRead, and the zero-byte guard tests mNumberOfBytesRead == 0 before incrementing mZeroByteReadCount and throwing at 10. That running total only stays zero until the first successful read. After that, a peer that closes mid-message makes Receive return 0 over and over, yet the counter never advances. The loop could then spin without ever reaching the exception. The comments describe detecting ten consecutive zero-byte receives, so the intent is clearly per-call.

The fix is to hold the return value of a single Receive in a local, add it to mNumberOfBytesRead as before, and test that local in the guard. The accumulation logic and offsets stay the same. I should still check whether mZeroByteReadCount is reset when a non-zero read occurs; the comment implies consecutive reads, so it probably should be. A test should feed a partial read followed by repeated zero-length reads and confirm that the exception is thrown.